The third-party sign-in window's browser control is not connected to its view model. Navigation, load errors and the returned auth code never reach the view model, so a successful third-party sign-in does not close the window. The browser's events should drive the view model, and a completed sign-in should close the window.

The window builds a ThirdPartLoginViewModel, sets it as DataContext, and hooks Closed and Loaded. Nothing connects the ThirdLogin browser's Navigating, Navigated, Error and GetAuthCode events to the view model. The view model's close request also never reaches the window. The other windows sharing this browser pattern (login, auto-login, main portal, purchase space) are being moved to the same wiring in code-behind. There, the browser events forward their args to the matching command via Execute, apart from the login window's NavigateToWindow, which the window handles itself, and the view model's interaction requests call back into the window. I follow that pattern here for consistency rather than trying XAML event-to-command bindings.

The main login window opens this one with ShowDialog and closes itself only on a true result. So LoginClose here probably has to set DialogResult; that needs a look. A test should fire GetAuthCode, raise CloseRequest, and check that the dialog returns true. It should also check that Navigating, Navigated and Error reach the view model's commands.